Starting synchronization marks the browser as synchronizing and shows the status text even when the 'r' command never goes out. The flag and status should be set only once the unit has actually been sent the request. Otherwise the browser waits for a synchronization that never starts, or counts stale screens toward it.

Right now the method sets Request_to_synchronization and writes text_status_5 to status line 3 before it does anything else except allocate the command buffer. Then it clears the users' information and the browser, and finally sends the single-byte 'r' command through C_DF1_DL_Mainform.Send_Command. I ignore Send_Command's boolean result. If the send is refused, probably because the link layer is still busy, the form still believes a synchronization is under way. Screens that arrive before any reply to 'r' can also be taken as part of it, because the flag is already raised while the clearing runs.

I want to raise the flag and write the status only after Send_Command returns true, so the synchronization begins with the answer to 'r'. I keep the clearing of the users' information and the browser unconditional, as it is now. A failed send then leaves the flag unset and no misleading status. A test should connect to a stubbed unit and check that the home screen appears and the sender returns to READY.